Updating a bunk so that it points at a user who already holds another bunk succeeds today. One person can end up with two bunks. The update should be refused with the message "This user is already assigned a bunk." so bed assignments stay one per resident.

The bunk test already covers the create path. LiLei holds bk-1 in room bk-201, and filtering by roomId and state=1 returns that one occupied bunk. The update path does not appear to apply the same one-bunk-per-user rule. Putting li onto the second bunk is probably accepted, which leaves two bunks with the same resident. The update handler in the bunk app service needs the same duplicate-assignment check that create uses. That check must skip the bunk being edited, so re-saving a bunk with its own user still works. Whether create already has such a check still needs a look.

The test should pin down that PUT on second with UserId = li is refused with the exact text "This user is already assigned a bunk." It should then confirm that the same bunk can still be assigned to wu with IsCheckin = true and reaches Occupied with the staff id and check-in date set. That shows the refusal left the bunk usable.